On this admin page for video rooms, the super-admin check runs only on the first page load, so postbacks skip it. Deleting a video room also fails whenever its folder still holds files. Every request should be checked, and deletion should clear the whole folder.

Right now Page_Load calls CheckSuperValid only inside the !Page.IsPostBack branch. The first GET is validated. Button postbacks, such as cancelling the review flag or deleting records, never re-run the check. I'll move the call above the IsPostBack test so every request goes through it. ShowPage and the confirm attributes stay first-load only. The c_WOffices page gets the same move for Privilege_Check. I need to check that CheckSuperValid has no side effects that would be wrong to repeat on each postback, for example re-rendering or resetting state.

For deletion, the code removes main.asc and then calls Directory.Delete(VideoRoomPath). The non-recursive overload throws IOException if the directory has any other files or subfolders left, such as recordings. Listing and deleting each file by hand is more work than needed, so I'll pass recursive: true. A test should cover a postback that fails the check, and deleting a room whose folder holds extra files and a subdirectory.